In the integer input text box, typing large values stops working before reaching int.MaxValue: the last digits of a valid number are refused. Also, handlers attached to the control's KeyDown event never fire. Every value up to int.MaxValue should be typeable, and KeyDown subscribers should be notified.

The key-press check builds inserttext as the typed character followed by "0", inserts it at the cursor and tries to parse the result. The trailing "0" exists so that a lone leading "-" is checked as "-0" and accepted. But it is also added after digits, so each digit is checked as if the number were ten times larger. A number near int.MaxValue therefore fails the parse and the digit is rejected. I will add the "0" only when the key is '-' and check every other character alone. Letters, ',' and '.' still make the parse fail. The code that follows strips the extra "0" to get the displayed text. It probably assumes the "0" is always there, so I still need to check it handles digits now that they come without one.

Separately, OnKeyDown saves _prevStart and _previousText but never calls base.OnKeyDown, so KeyDown subscribers are silent. I will call the base after saving that state. The sibling control with the same override gets the same fix. Tests should pin down four things:
- typing the digits of 2147483647 is accepted;
- one digit more is rejected;
- a lone "-" is accepted, and letters are not;
- a KeyDown handler fires.